The animator host drives the player's states and the animation events their clips send, but it knows nothing about the bosses. A Boss_script or Level6_Boss_script animator never enters a state, so its attack, protect and damage clips send no events and never return to idle. The boss fight and the level 6 boss cannot be tested as a result. The bosses should run through their states like the player does, each boss firing only the events that its own clips carry, so that tests of both fights can rely on them.

The host holds a table of named clips. Each entry has a length, a state to go to next, timed events, and an optional leaveWhen condition. step walks every Animator in the scene, skips any whose state name is null or not in the table, and then fires the events that are due and moves finished states on. Boss animators have no entry and no starting state, so they are skipped entirely. I need entries for boss_idle, boss_dashing, boss_attack, boss_attack2, boss_protect, boss_damage and boss_turningBack. I also need a rule that a boss animator with no state starts in boss_idle, and I'll detect a boss by either boss component.

The two bosses use the same state names, but their clips are different. Boss_script's attack shakes the camera and sets bloom, and its protect plays a sound. The level 6 boss instead sets its looking flag at the end of attack, protect and damage. I could split the states per boss, but the scripts call the shared names, so I'll keep one table and gate each event with a predicate on the animator's components. That needs the on overload that takes a parameter and a condition, and that overload probably still needs checking. Dashing leaves on the dashing bool, and it returns to idle only for Boss_script. Whether the level 6 boss ever dashes still needs checking.

The tests should pin down that a boss turns toward the player, that a hit from behind advances its phase, and that the level 6 boss resets its looking state after attacking or taking damage. They should also check the sound clip index each state plays, and that no engine error gets logged.